The COBOL generator emits broken source in several small ways. Multiple base types run together after "inherits" with no space between them. A property setter declares its value parameter with "object reference" twice. A snippet statement that does not end in a newline runs into the next statement on the same line. Literals other than strings and integers do not come out as proper COBOL: chars, floating-point or decimal numbers, and booleans. Generated classes and methods should compile as written.

Right now the class-id header writes " inherits " once and then each base type back to back, so two bases come out glued together. The property setter writes "01 x-value object reference " and then calls OutputType. That presumably already produces "object reference" plus the repository name, because the test expects a single "object reference REPOS-2." for a string property. A CodeSnippetStatement is written with outString only, with no line ending, so whatever comes next shares its line. The primitive writer handles string and short/int/long. Other values fall to the else branch, which I still need to look at. For doubles and decimals val.ToString() would also follow the current culture, so "1.5" could come out as "1,5".

For the header I will write " inherits" and put an outSpace before each base, which gives one space per base and none at the end. In the setter I will drop the hard-coded "object reference" and let OutputType supply it. After a snippet I will add a newLine only when the value does not already end in "\n", so snippets that end their own line do not get a blank line after them. Chars join strings as quoted literals. Float, double and decimal join the integers, all written with the invariant culture. Bool becomes B"1" or B"0". The test should pin down "inherits REPOS-0 REPOS-1.", the single x-value declaration, that the snippet and the next set land on separate lines, and the exact text of each literal.